In the WM_DROPFILES handler, the drop handle taken from the message's WParam is held in a local named hFile. That name is misleading: the value is a handle to the whole drop operation, not to a file, and it is passed to DragQueryFile and DragFinish. The variable should be named for what it is, so the drag-and-drop code is easier to follow. Behaviour must not change.

The handler reads m.WParam into a local called hFile and uses it in every call. It asks DragQueryFile with index -1 for the file count. For a single drop it reads index 0 into a 260-character StringBuilder and passes the result to GetAllFilesOfFolder. For several files it loops over the indices into droppedFiles and passes them to AddSelectedFiles. Each branch calls DragFinish after its last query. The value is an HDROP covering every dropped item, so hFile suggests a per-file handle and clashes with the aFile string and the file index. Renaming it to hDrop matches the Win32 naming for this handle.

This is a pure rename inside the WM_DROPFILES case. The local is declared there and used only in the DragQueryFile and DragFinish calls, so all of them must use the new name. The count check, the buffer size, the truncation note in the comment and the order of DragFinish after the last query all stay as they are. I leave those comments alone, since they describe behaviour and do not name the variable. No new test is needed. The code should still compile, and dropping one item and dropping several should still reach GetAllFilesOfFolder and AddSelectedFiles as before.